Flamethrowers, both the player's and the enemy's, keep burning as long as any soldier on the target layer lies in front of them, even a dead one. They should only fire at a living soldier within range and stop otherwise, so they don't waste flame on corpses or mark bodies already killed as flamethrower deaths.

Right now `Flame`, which both `FlamethrowerShooting` and `FlamethrowerShootingEnemy` call, does a plain `Physics2D.Raycast` along `direction` for `shootDist` against the target layer's mask. Any collider counts. It then calls `GetComponent<Health>()` on whatever it hit and sets `deathByFlamethrower`. A dead soldier whose collider is still on that layer keeps the particle system running and keeps spawning `flame` every `fireRate` seconds. A corpse in front probably also blocks the ray, so a living soldier behind it is never targeted.

Rather than adding an `isDead` check after the raycast, which would still stop at the first body, I'll use the existing `Health.Target` helper with the same origin, direction, distance and mask. I believe it returns the `Health` of a living soldier or null, but I still need to confirm it skips dead ones rather than just returning the first hit. Using the `Health` it returns directly also drops the separate `GetComponent` lookup. The `nextFire` timing and the return value stay the same. A test should check that a dead soldier alone in range stops the flame and returns false, and that a living soldier behind a corpse still gets hit.